On the simple card screen under Mono, paging with F9:次へ onto a record whose layout field holds a value that matches no form leaves the layout combo box still holding the previous record's form as its selection. If the user then picks that same form in the box, nothing happens, because the box believes it is already selected. On Windows the pick takes. The pick should take under Mono as well.

When FRCardSimp fills a card, it sets the layout combo box's Text from the working data table, using the column for the layout field. On Windows, setting Text to a string that names no item clears the selection, so SelectedIndex becomes -1. Under Mono it does not. The previous record's index stays selected while the displayed text reads "x". When the user later chooses that same form, SelectedIndex does not change, so no change is registered and the pick is lost. I reset .SelectedIndex to -1 just before assigning .Text. That puts the box in the same state on both runtimes. If the text does match an item, the Text assignment still selects it, so normal records are unaffected. The alternative is to look up the item with FindStringExact and set the index directly. That would add branching, and it would still need the -1 case for non-matching text, so a blanket reset is simpler.

The test needs records where the layout field F004 holds 伝票 everywhere except D_No 3, which gets "x". It opens the card from the find screen, pages down to record 3, and checks that the box shows "x". It then selects 伝票 by FindStringExact and asserts that the box text becomes 伝票. That pins down that a pick made after paging actually lands.